Loading a staff manager log entry by its id returns the wrong row, because the lookup matches the owner rather than the log itself. Deleting a log entry has the same fault and can remove every log belonging to some unrelated owner. Reads and deletes should act on exactly the one log row with that id.

Right now `read(int id)` queries `staffManagerLog WHERE ownerId={id}`, and the doc comment even admits the id is treated as an owner id with only the first returned row loaded. So reading log 5 gives me whichever log happens to come first for owner 5, if there is one. `delete()` is worse: it passes the log's own `Id` into `ownerId`, which can wipe every log of an unrelated owner and leave the intended row in place. The fix is to filter on the `id` column in both queries and correct the comments to match. I'm not adding an owner-based lookup; if callers really need logs by owner, that belongs in its own method.

Some callers may have come to rely on the owner behaviour by accident, so they still need a look. A test should create two owners with several logs each. It should then check that reading by a log's id returns that exact row, and that deleting one log leaves all the others, including those of the owner whose id matches, in place.